Test methods in the world, showroom and mission suites carry short codes in their names, such as W1_, S3_ and G4_G6_. These prefixes clutter test output. They also tie names to some external numbering that may not stay current. Test names should read as plain descriptions of the behaviour they check.

In WorldTests the three [Fact] methods are named W1_TrafficAiOutputsDriveThePedestrian, W2_AntiRollBarGivesEqualAndOppositeForces and W3_PickupsTurnOneDegreeAFrame. The other suites follow the same pattern with S and G codes, and some carry two codes, like G5_G11_ or G4_G6_. The G numbers are already out of order in the file, so the codes give neither an order nor a clear meaning. I am dropping the prefix and keeping the descriptive part of each name, which already says what the test checks. I considered renumbering, but that would just repeat the same drift later.

The bodies, the constructor's "press PlayButton" and the assertions all stay unchanged, so behaviour is untouched. Only the reported names change. I need to rename the showroom and mission tests in the same pass so all suites stay consistent. The Loading summary in Scenes mentions "the jobs", which probably refers to the same numbering, so I am trimming that wording too. I still need to search for anything that filters tests by the old prefixes. No new test is needed: the suites should simply pass as before under the new names.